When a popup marked as "only one popup at a time" is opened, it can wait forever and never appear, apparently because it counts itself as the popup it is waiting for. Also, opening a popup just as the previous one closes can leave the new popup or fullscreen without its background. Both should behave reliably.

In the show coroutine, once `gui` is resolved, a popup with `isPopup` and `isOnlyOnePopup` set waits while `HasPopup()` is true. `HasPopup` returns true for any non-null popup entry, including this one. If the gui is already registered, probably in `guis`, the loop never ends. I'll add a check that skips `self` by reference and use it in both the guard and the wait loop. It iterates a fresh `List<object>` copy of `guis`, because other coroutines may add or remove entries while this one yields each frame. I'll leave `HasPopup` as it is, since other callers may still rely on its meaning.

The background fade-out coroutine always calls `SetActive(false)` on the parent when it finishes. If a fade-in starts during the fade-out, that late call hides the background that was just shown. I'll only deactivate when the matching flag is still set: `isPopupBGFadingOut` for `idx` 0 and `isFullscreenBGFadingOut` for `idx` 1. This assumes the fade-in path clears those flags, which still needs checking. Tests should cover an only-one popup that opens when no other popup is present, and a popup opened in the middle of a background fade-out.